In the test covering how grid data and trade logs round-trip, there is a redundant step that creates the Instances folder right before writing a null trade log file. Earlier steps in the same test already create that folder. Remove the redundant step and note why it is unnecessary, so readers understand the dependency.

The test first saves grid data and deserializes a single ConditionOrder back, checking its state, contract code, entrust price and volume. After that it calls Directory.CreateDirectory("Instances") and writes "null" into Instances/UserTradeLog.json. It then asserts that JsonDeserializeUserTradeLogList falls back to an empty list. The grid data saved earlier in the test presumably already wrote under Instances, so the folder exists by then and the explicit create is noise. That reading rests on the grid data actually being stored in that folder, which I should confirm in the save path before removing the call.

I'm keeping the test in the same order and folding the explanation into the comment instead of leaving a defensive call. This makes the dependency on the earlier save visible. The catch is that the test becomes order-dependent. If someone moves the null-file step ahead of the grid-data save, File.WriteAllText would fail on a missing directory. The comment exists to warn about that. The assertions stay the same: the null file must still produce an empty list.